When name.txt uses plain LF line endings, the tree window does not get the sequence names apart, so the tree leaves end up without the right labels. The leaves should carry exactly the names in name.txt, whether the file ends its lines with LF or CRLF.

Window8 reads name.txt (atd) with File.ReadAllText and splits it on Chr(13). It fills sname up to num, and per the comment, lines beyond num+1 are ignored. It then strips vbLf from each entry, because a CRLF file leaves the LF at the front of the next piece. That only works for CRLF or CR-only line ends. An LF-only file has no CR, so the whole file lands in sname(0). Stripping vbLf then glues every name into one string, and the other slots stay empty. So the built tree carries wrong leaf names.

I'll split on Chr(10) instead and strip vbCr afterwards. That covers LF and CRLF the same way, and the CR that CRLF leaves at the end of each piece gets cleaned off. A CR-only file would stop splitting, which I judge acceptable. The empty piece after a final line end should fall past num+1 and be ignored, but that needs checking. A test should write name.txt with vbLf endings and a matching seqp.phy, then click Button1 on Window8. It should compare the ctree leaf names (a where aen, b where ben) against the names as a set, and check that Tree.png appears.